The startup helper that other UI tests use to get the main window only shows it and selects the Settings tab. It does not reset state that a previous test may have left behind, such as a running recording session, a leftover dialog, a disabled window or a minimized window. Tests then start from whatever the last test left. Each test should get the main window as a user finds it between tasks.

Today StartupTests.Main gets the Mainscreen form on the UI thread, shows it if it is hidden, and selects "UserEntryTab". Tests now in the suite, such as the FTP, PowerPoint and slides tests, all begin with this helper. They start sessions, open the config dialog and click buttons that may leave message boxes or other forms up. If one of them fails partway, wavelevel.Isrecording can stay at 1, ZenleRiaConfig or another form can stay open, and the main window may still be disabled or not in its normal state. The next test then inherits all of that.

I am making the helper restore a known baseline instead of requiring every test to clean up after itself. If Isrecording = 1, I stop the session through Session.Stop after showing the window and before the rest of the UI work, because stopping probably has its own UI work. Next I close every visible form from the application's assembly except the main one. Restricting by assembly leaves forms from the toolkit or test host alone. I take a snapshot with ToList before closing, since closing changes OpenForms. Then I re-enable the main window, set its WindowState to Normal and select the Settings tab. A test should confirm that a test which leaves a session running or a dialog open does not affect the next test.